The trader's market has only two items for sale. It should offer one more item, priced at 3. That item should sit in the buy list after the existing ones, and the raw meat sell entry should stay as it is. The market test needs to match this new layout, so a regression in the trader's stock is caught.

The market test finds every MarketItemController under the panel's MainGrid, including inactive ones. Today it expects three rows: two buy entries priced "4" and "2", then one sell entry priced "3". With the extra purchasable item, the grid should hold four rows priced "4", "2", "3", "3". The first three are buy entries and are active under the buy category. The last is the raw meat sell entry, active only after SellCategoryButton is clicked. The new row probably comes from the market's item data rather than from special handling in the panel, but I still need to check where the stock list is defined before I touch it.

Because buy rows come before sell rows, the sell row moves from index 2 to index 3. The click that sells raw meat has to target rows[3]. Otherwise it would click the new buy row and fail the money check for the wrong reason. The test should pin down the exact price order and the active/inactive pattern for each category. It should also confirm the buy background sprite is unchanged, and that selling one raw meat still ends at 5 coins with 1 meat left.